Esc handling is inconsistent. Over the main menu, Esc should close the options and load game windows and leave the main menu showing. In a game, Esc should first close the window of an inspected building such as a storage box. It should then open the Esc menu and pause the game. A further Esc should close that menu and resume play, as players expect.

Today UIRoot.Update calls uiMainMenu, galaxySelect and uiGame before the windows from Windows(). The menus therefore see VFInput.escape first and can consume it before a window on top gets a chance. The fix is to update the windows first and the menus after, so whatever sits on top claims Esc. Inside UIGame._OnUpdate, Esc is ignored whenever GameMain.isPaused. That means the Esc menu, which pauses the game, cannot be closed with Esc. I'll also accept the case where escMenu is active, and then call GameMain.Resume(), which probably closes the menu too; that needs checking. A building opened by inspection also isn't covered, because only mechaWindow and inventory are checked. I'll add actionInspect.inspectId > 0 to that branch and call InspectNothing(), which should close the storage window.

The tests should pin down the ordering. For optionsButton and loadGameButton: click, confirm the window is active, press Esc, confirm it is closed and we are back at the main menu. In a new game, place and finish a storage box (2101) in front of the player, then inspect it and wait two frames. The first Esc should close the storage window without pausing. The second should pause and show escMenu. The third should resume and hide it. End the game at the end.